The mission test suite is tied to internal helpers and details instead of what the player sees. It calls the command-point digit-grouping helper and the shuffle bag directly, and it checks squad XP in the middle of a fight. Other suites depend on the bazooka shop item, Twitter sign-in and the freed-prisoner penalty in the same way. That makes ordinary refactoring break tests. The wanted suite checks results the player can observe, such as the debrief score text, and drops checks on internals and on features that are going away.

Right now the mission rules tests include two pure unit tests. One checks that `ShuffleBag` and `ShuffleBagInt` return each added value as many times per round as it was added, then refill, and return zero when empty. The other checks that `Functions.GetSpaceToCPAmount` groups digits in threes, including the negative case. The kill-order test also asserts squad XP right after Enemy1 dies: `kill`, `SoldierStorage.privateXP + kill`, `kill`. The debrief check in the mission tests builds its expected score by calling `GetSpaceToCPAmount` on `LevelStatics.GetAllSummedCP()`. That means the helper checks itself, and it stops working if the helper changes or is removed.

I plan to delete both helper tests from this file. I will also drop the XP check taken mid-fight, so that test checks state only after Enemy2 is dealt with and no longer depends on the order XP is handed out between kills. For the debrief, I will assert the literal string "10 000". I'll add a comment explaining the total: 1 000 for kills, 8 000 for the mission and 1 000 for the difficulty. That pins down both the sum and the formatting the player reads, without calling the helper. It's better than keeping the round trip, which can't catch a formatting bug.

Other suites need the same cleanup. The shop test loses the bazooka purchase, so its expected wallet subtracts only the medipack and air strike prices, and its name changes to match. The test for the freed-prisoner hostage penalty goes. The Twitter login and tweet checks in the social menu go too, but the back-navigation check stays. I still need to search the project for any other callers of these helpers, and for any assertion that relies on the bazooka count, before I consider this finished.